The locale dictionary accepts a language pack through SetLocaleDictionary, but nothing can read it back afterwards. The texts, language name, language code and version are all stored where no code can reach them. Windows need to look up their texts by id and show which language pack is in use.

Today LocaleDictionary keeps the dictionary, language name, language code and version in private static fields. SetLocaleDictionary overwrites them, and no member exposes them. Whatever the language-loading code passes in is therefore unusable by the windows that need the text. The store should stay write-once-through-the-setter but be readable. Making the fields public would let any caller replace them piecemeal. Adding separate getter methods would be clumsy. So I am switching to static auto-properties with public get and private set. SetLocaleDictionary stays the single way to load a language, and it replaces all four values together.

The dictionary still starts out empty rather than null, so a lookup before any language loads does not throw on a null reference. I am also adding a summary comment to the class. A test should check that after SetLocaleDictionary the four properties return exactly the values passed in, and that Dictionary is non-null initially.